Resetting a password can hand back a generated password that login refuses, for example one containing a comma, and the provider's ChangePassword then also refuses it as the old password. Every caller that resets a password should get one that works for login, not only the e-mail reset path.

Right now ResetPassword(MembershipUser) simply returns user.ResetPassword(string.Empty). The empty answer is passed because Mono's provider hashes whatever answer it is given. The provider can generate a password holding a character that ValidateUserLogin rejects, such as a comma. The ChangePassword call probably applies the same rule to the old password, so such a password leaves the user stuck. The only guard is a retry loop inside the e-mail reset method, which calls UserManager.ValidateUserLogin and resets again until the result passes. Any other caller of ResetPassword gets no such check.

I'll move that retry loop into ResetPassword itself. It keeps resetting until ValidateUserLogin accepts the password, and the caller's loop goes away. Each retry resets the stored password again, so only the last password returned is valid. The loop has no upper bound, which assumes a valid password comes up eventually. A test should stub the provider to return a comma password first, then check that the valid second one is returned.